Every place that fetches a text resource calls a lookup method on LocalizedText.StringTable whose name, toUhsjPxkY, says nothing about what it does. Logging calls, status strings, confirmation prompts and preset labels across the download-handling code all use it, so readers can't tell at a glance that these lines only fetch a string by numeric id. The lookup should have a plain, descriptive name that reads as "get the string for this id", used consistently everywhere. What is fetched and when must not change.

Today every string used by the item-handling methods comes from LocalizedText.StringTable.toUhsjPxkY(id), with an integer id. In this file it feeds the debug traces at the start of ResumeItem2, CancelItem, RemoveItems, SetOutputFileName, ConfigureFileDownload, ApplyPreset, QueueSelectedFiles and DeleteTaskById, and at the end of several of them. It also supplies the labels passed to LogItemInfo and the format strings used with string.Format, such as the message in ConfigureFileDownload that reports key, file id and file name, and the one in ApplyPreset that reports task id and preset. The call does one job, returning the text for an id, but its name hides that. Every reader has to work out what it does.

I'm going to rename it to GetString. That is the usual .NET name for looking up a resource string, it matches the single integer argument, and it makes a line like Log.Debug(LocalizedText.StringTable.GetString(5434)) read plainly. I considered keeping the old method and adding a forwarding wrapper. That would keep the unclear name callable and leave two ways to do the same thing. Since every caller is inside the project, a straight rename is cleaner, and the compiler finds any call site I miss.

The change has to be purely mechanical. Each numeric id stays exactly as it is (5434, 5468, 5484, 5518 and on through 6268 here), because the ids are the real contract with the table. The Log.IsDebugEnabled guards stay as they are. So do the arguments to string.Format and to LogItemInfo, and the order of the surrounding calls such as UpdateMenuItems and ApplyDownloadState. I won't try to interpret or restructure the contents of the table itself. Only the method name moves. Other odd identifiers nearby, like cLqeZoVIUR, are a separate clean-up and I'll leave them alone here.

The rename reaches well beyond this file. The method's declaration on the StringTable type must change too. So must its callers elsewhere: StartItemDownload2, StopDownloads and CollectActiveItems (including the disk-space message), the progress status string at id 7064, the preset description text built from ids 7082, 7092 and 7100, the three confirmation prompts built with StringResources.UrlsAreProcessing / UrlIsProcessing and StopProcessQuestion, and the handlers such as CollectFailedDownloads, ResetProgress and BrowseOutputFolder. I'll search the whole solution for the old name after the edit so nothing stays behind. That includes any reflection or string-based references, which still need a look because a search by identifier alone would miss them.

The main edge case is a method with the same new name that already exists on that type, for example an overload taking a different parameter. I need to check the declaration so the renamed method doesn't collide or get chosen by overload resolution in the wrong place. The string.Format call sites should also behave identically, because the placeholders in the fetched strings are unchanged and the arguments are the same.

For testing, the build succeeding with no remaining references to the old name is the first check. Beyond that, a small test should pin down that GetString returns exactly the same text for a sample of ids as the old lookup did, covering ids used as plain log text and ids used as format strings, such as 5820 and 7064. Formatting one of them with known arguments should give the expected shape. With debug logging on, the messages around resume, cancel and remove should come out exactly as before.